The smart card button on the customer form builds the reader program's path and the card photo's path by gluing a backslash onto the startup folder. That breaks wherever the folder or separator differs, for example when tests run the form. The reader should launch and the name, address and photo should fill in reliably.

Right now Frm_smartcard builds two paths by joining Application.StartupPath with a hard-coded backslash. One is "\Prisarix Smart Card Reader.exe", which is passed to Process.Start. The other is "\Img" plus the trimmed tax id plus ".jpg", which goes into mPathfile and is then read with File.ReadAllBytes. Writing the separator by hand assumes a Windows layout. It would also give a doubled separator if StartupPath ever ends with one. Using IO.Path.Combine fixes both, and I would rather use it than add more manual separator checks. The file names themselves, the reader launch and the mySmartcardTime wait all stay as they are.

A test should run the real button flow with a stub reader placed beside the program and a SmartCard.txt it reads. After clicking, it should check that TxtArname, the two address boxes and the Picture image are filled in. It should also check the resized photo size. Whether the stub actually ends up at the combined path still needs a look.